The tracked-link handler redirects to whatever `url` the query string carries and records a SitecoreAI clicked goal for whatever `iid` is given. Any address can be bounced through the site, and goals get logged for links the variation never rendered. It should redirect and record the goal only when the URL is a tracked external link that the named variation item actually holds. Otherwise it should do nothing.

Separately, the dashboard data error messages paste raw request values into hand-built JSON. A quote or angle bracket in a parameter produces broken or unexpected output. Those values need proper escaping in the message text.

Right now the tracked-link handler reads `iid` from the query string. Once a target URL is present, it calls `TriggerSitecoreAIClickedGoal(variationId)` and then `Response.Redirect(targetUrl)`. Nothing ties the URL to the variation. The dashboard handler builds its error JSON by string concatenation, with `qType`, `qComponentid`, `qStart`, `qEnd` and `qDataSourceId` inserted verbatim. A double quote in any of them ends the JSON string early.

For the redirect, the cleanest check uses what the code already produces. The links AIRedirectOnLink renders are link fields whose URL carries the `sc_ai_trk` marker. So I'll load the item for `variationId` from `Context.Database` and walk its raw field values from `InnerData.Fields`. I only consider values that start with `<link` and contain `sc_ai_trk`. Each one gets parsed as XML with `XmlResolver` set to null, and I read the `url` attribute. I strip the marker in its three possible positions (`?sc_ai_trk&`, `?sc_ai_trk` and `&sc_ai_trk`) and require an exact match with `targetUrl`.

I prefer this to a host allow-list or a config setting. Those would still let a goal be recorded against a variation that never showed the link. If `iid` is empty, the item is missing, or nothing matches, the handler returns before the goal and before the redirect, the same way a missing URL already does.

For the dashboard, `HttpUtility.JavaScriptStringEncode` on each echoed value escapes `"` as `\"` and `<` as `\u003c`. The "unknown request parameter" message echoes the parameter name and probably needs the same treatment; I'll check the rest of that method.

The tests need to pin down three things. First, a real tracked URL on variation `B0000000-0000-0000-0000-000000000012` still gives a 302 to the clean URL and exactly one goal. The test fixture probably needs that item to hold a matching link field, which I still need to check. Second, three requests get a 200 and add no page event: one with no URL, one with an unrelated URL, and one with the right URL under a different item (`...011`). Third, the dashboard cases cover a quoted `type`, a quoted `componentid` alongside an odd parameter name, and an unknown `<i>` parameter name.